The generated search commands break when the session ID is not a plain number. The raw session value goes straight into the EXEC text, so the SQL fails to parse. Every model's Search should pass the session ID as a proper string literal.

Here, Search() builds an `exec {SysDataSP} 'Search'` string. It puts `@SessionID=` directly in front of whatever `Utils.GetSessionValue(Sessions.SessionID, "1")` returns, with no quoting. That works for numeric values like the "1" default. A real session ID is probably an alphanumeric token, though, so SQL Server reads it as a bare identifier or a syntax error. `@UserEntryID` stays unquoted because it is numeric. The same pattern is repeated across many model Search builders, and they all need the same fix.

I'll wrap only the session value in `Utils.SingleQuotesExceptNull`. Going by its name, it quotes a value but leaves null as NULL. That seems better than hand-adding quotes, which would turn a missing value into 'null'. It also keeps the fix a one-line edit per model. Numeric defaults such as "1", "0" and "-1" now become quoted strings. I still need to check that each procedure's session parameter accepts character data. A test should check that an alphanumeric session ID comes out single-quoted, and how an empty or missing session is rendered.